The test suite does not check two behaviours of the tree wrappers. First, an object fetched through a base interface such as NTTree should come back as a wrapper for the object's real class, and the same pointer should always yield the same wrapper. Second, entry lists and SQL buffers should quietly return nothing at their edges instead of failing. Regressions in either would go unnoticed today.

The tests in this class already check that wrappers are cached; `GetBrowsables` returns the same object twice, for example. What they do not check is how `ROOTObjectServices.GetBestObject<T>` picks the wrapper type. I want a test that asks for an `NTNtupleD` pointer as `ROOTNET.Interface.NTTree` and requires an `NTNtupleD` back. The dynamic class must win over T. A second lookup should return the same instance. While at it, I fetch the leaf "a" and check that it is an `NTLeafD`. I then compare raw C++ pointers, not wrapper identity, to check that its `GetBranch` points at the same branch as `nt.GetBranch("a")`. That keeps the test independent of whether branch wrappers are cached.

The second test pins down edge behaviour. An empty `NTEntryList` should reject `Enter(-1)`, fail `Remove(3)` for an entry it never held, and return -1 from `Next()`. For `NTBufferSQL` built with 1, I write one int, reset the offset and read twice. The first read gives 5. The second read runs past the last column, and I expect it to leave 0 in the ref variable, overwriting its starting value of 9. That expectation needs confirming against the real wrapper, since the binding may instead leave the variable alone.